Several scripts use one-letter locals such as a, b, c and d, plus a misleading newSort for what is really a width. In the trunk collider loop that shrinks each child's CapsuleCollider and shifts its centre, that makes the arithmetic hard to follow. The locals should get names that say what they hold, so the scripts read clearly and stay easy to maintain. Behaviour must not change.

In trunkCollider, the loop over the children reads each CapsuleCollider's height into a, sets b to two thirds of it, and writes b back as the new height. It then computes c as the current centre.y minus (a - b)/2, copies the centre Vector3 into d, sets d.y to c, and assigns d back. The result is a shorter collider with its centre lowered by half the removed length. Nothing in those names tells a reader that, so I want to rename them height, newHeight, centreY and centre. The same habit shows up elsewhere: a rotated quaternion and its x in one script, a look rotation in carCurveScript, and newSort for a GUI width in distanceUIshow. I will give each of those an honest name as well.

I could cache the GetComponent result in a local, because the loop fetches the collider five times. I am keeping this purely a rename so the behaviour is plainly identical and the review stays trivial. That caching can come later. There is no logic to test. A check that the collider heights and centres come out the same as before is enough, and a compile confirms no name clashes.